The tower tests cover walking between rooms, but they say nothing about how a floor is left. Nothing checks taking the stairs up, or going back to town from the start room. Nothing checks the safe room's heal or loot screens, or healing with a skill charge from the party screen in the tower. These exits are where loot moves into the guild and where floor records and rewards change, so a regression there would lose items or break progression without anyone noticing. I want tests that pin down each of these behaviours as the player sees them.

Right now the tower tests use the existing room helpers. They set a room's RoomObjectType and call Tower.move. They never follow a floor all the way out. What I care about is what happens at the exits. When the party takes the up stairs or returns from the start room, the scene should change to Town. The floor counters should update, and the loot gathered in the tower should end up in the guild. The safe room, type 4 judging by WalkInto(4) and its message, offers a heal and an items view, and these have no coverage either.

I'll write these as scenario tests that drive the UI through the existing Type helper with taps like "tap RoomSystem/commandArea/btn_nextfloor GotoTown next_floor=true" followed by the YesNo popup. I won't call GotoTown directly. The popup is part of the behaviour: a "no" must leave us in the room scene, and only "yes" moves us. I need two small helpers, Copies and Books, which add up guild Member_Box and SkillBox entries by character and skill number. They keep the loot assertions short.

The stairs have two cases. If MaxFloor is already 1, the floor has been reached before. Then the stairs are open, the log's last line is the arrival message, and going up gives NowFloor 2 while MaxFloor stays 1. The floor label should read "２階層". The loot should move in exactly once. So after Player.Boot() I expect one copy of character 21, one book 52, and tansaku_flg cleared. On a fresh run the stairs are sealed and the log says so. The next-floor button must also be inactive. After I set Up_Stairs_flg the way the boss's fall leaves it, going up sets MaxFloor to 1 and grants the clear reward: 22 stones of each kind, 4 keys of each, and FastClear_Num at 1. A popup line should mention "２". I'll take those numbers from the expected values I am asserting. I still need to check them against the reward code before I trust them.

For the start room, I'll get TIA twice and return home. Member_Box[1] should then hold 2 spare copies, since one is already in the party, and the town menu should be active. The safe-room heal spends a spare copy to restore HP to BaseParam.HP. Once no spare copy is left, tapping heal again must not open a popup. That edge case keeps the last copy of a character from being spent. The items screen should show a character frame for the one recruited member, with f1 inactive. The skills tab should show "ヒーリングの書", and modoru should return to the room.

The party screen in the tower is the last piece. A member carrying skill 52 with Ability 49 heals everyone. Tapping its heal spends one skill_num and raises the injured member's HP. A member with no healing skill, f0 here, should not show a heal button at all. Leaving through CharaSelect/modoru should go back to room, not Town.

All of this lives in the test file. If any assertion fails, that shows a real gap in the tower code, and I'll fix it there rather than loosen the test. The tests should pin down the scene names, the floor counters, the loot counts after a reboot, and the one-copy floor on healing.